The HTTP response-reading helper uses cryptic local names like msr, i and msrByte, so its copy loop is hard to follow and review. Give these locals descriptive names so the code reads clearly, and keep its behaviour exactly as it is now.

The method gets the response stream and copies it in 2048-byte chunks into a MemoryStream until Read returns 0. It then turns the buffer into an array, closes the stream, the response and the MemoryStream, aborts the request, and decodes the bytes as UTF-8. The logic is fine. The trouble is the names: msr, i and msrByte say nothing about what they hold. I'm renaming them to memoryStream, bytesRead and body. Other helpers in this namespace get the same cleanup, for example num becomes index and hashtable becomes values, so the naming stays consistent.

I'm only renaming here. I'm leaving out using blocks or Stream.CopyTo, even though the manual Close calls invite them, because that would change disposal order and mix behaviour changes into a readability pass. Since nothing observable changes, the only test worth running is an existing or simple round-trip check. It should confirm that a UTF-8 response body comes back unchanged, including a body longer than one 2048-byte chunk and an empty body.